Adding a yarn definition is rejected as a duplicate whenever any existing definition merely contains the typed text. A short name that is part of a longer existing name can't be saved. Only an identical definition should count as a duplicate, so legitimate new definitions go through.

Right now the duplicate check for yarn definitions filters TBL_IPLIK_TANIM with IPLIK_TANIMI.Contains(eklenecekOlan). That is a substring match, so any stored definition that includes the new text makes the count non-zero, and the method returns 1. Entering a fragment of an existing definition is then blocked with the "Mükerrer Kayıt" message. The cause is the comparison operator itself. Normalising or trimming the text wouldn't help, so I'll switch the predicate to plain equality, IPLIK_TANIMI == eklenecekOlan. Case and accent sensitivity are then decided by the database collation. I also drop the comment that described the substring behaviour.

The same Contains pattern appears in the chemical and process list screens, and they need the same equality fix. It's probably worth checking whether other ayniKayitVarMi variants in the project still use it. A test should pin both sides. Saving the same definition twice still leaves exactly one row and shows the duplicate message. Saving a substring of an existing definition, such as tanim.Substring(5), now succeeds and can be read back.